The selection-changed handler and the details lookup in this form hold several single-use locals, such as the picture box, the image collection and the current name, each read once and passed on at once. This makes two short pieces of logic longer and harder to follow than they need to be. I want those temporaries folded into the calls that use them, so each branch reads as one expression. Behaviour must stay exactly as it is: the same image is shown for each selection, and the same details text is set for a matching name.

In SelectionChanged, once the list state is not the constant from IntConstants.Get(764), the handler compares the list text to ResourceStrings.Get(2401). If it matches, it sets the picture box image to the entry keyed by ResourceStrings.Get(2319). Otherwise it uses the entry keyed by the list text itself. Both branches first store PictureReader.Invoke(this) in a local named picture, and the else branch also stores the image collection in images, before calling ImageSetter. In the details loop, names[k] goes into a local name that is used only once, in the TextComparer.Compare call.

None of these locals is reused, and none guards against anything, so I can inline them into the ImageSetter.Invoke and TextComparer.Compare calls. I could have pulled the shared picture-box read up above the if/else, since both branches do it. But that would change how the branches are laid out. It is simpler and closer to the current shape to inline each call where it is used. I need to check that evaluation order doesn't matter. Before, the picture box was read ahead of the images and the list text. After inlining, the argument order is still picture box first, then images, then key, so the reads happen in the same order. These are plain property readers, probably with no side effects anyway. The loop bounds, the index step and the break stay the same, and details[k] is still the value written.

Nothing else needs to change. A test should select the special entry, an ordinary entry and the empty state, and check the picture box image each time. It should also check that a name found in names sets the matching details text.